Two things go wrong when racing. First, a newly started race runs its set-up before it has its name and its chosen option, so it sets itself up wrongly. Second, a finished race decides which events it unlocks from each unlocked event's own position requirement. Instead, the finishing place needed should come from the event just raced, so that "finish 3rd or better here" unlocks what it promises.

Right now the race is started by instantiating the prefab, then setting its name, then calling SetOption, with showMenu deciding between null and the option. The Race set-up reads both the name and the option. So if the prefab were active, set-up would run on the instantiated "(Clone)" name and no option. My fix is to keep the prefab stored inactive and call instance.SetActive(true) only after the name and option are assigned. I prefer this to reordering the code inside Race, because it keeps Race's own lifecycle as it is. The race prefabs probably need to be saved inactive for this to work, which I still need to check.

In ApplyResult, needed is currently looked up per unlock, from "events.<unlock>.position". The requirement really belongs to the raced event, so I am moving the lookup to "events.<eventId>.position" and doing it once, before the loop. The default stays 1 when that key is missing. A lobby test should pin down that finishing within the raced event's position unlocks its targets. The locked-card text, like "Finish 3. or better", should match this rule. The test should also check that starting a race gives it the race name, such as "TimeLap".